The lobby breaks in three ways. A player leaving before spawn points are set up throws an error. A scene switch with an empty scene name keeps going after logging the error. Clients can trigger the dev scene change that should run only on the server. The lobby should stay stable and stay under server control.

In removePlayerFromSpawnpointsArray I loop over staticSpawnPoints without checking it. When a connection drops before that array exists, the loop dereferences null. An early return fixes it, since there is nothing to clear yet. The scene-switch path logs "Scene to switch is empty" when sceneToSwitch is null or empty, but then carries on into the allPlayersPaid check and the rest. It needs to return right after the log so a blank scene is never loaded. ChangeSceneDev is marked [Command], which lets any client with authority invoke it. It is a quick dev shortcut that bypasses the lobby, so I'm switching it to [Server] so it runs only on the server. Callers that currently reach it from a client probably need a look.

This fits with the minigame ready-up work, where PlayersReadyForMinigameStart now reacts to a connection leaving. Removal paths have to tolerate partial setup. A test should disconnect a client before spawn points exist and expect no exception. It should also call the switch with an empty scene and expect nothing loaded, and confirm that a client cannot reach ChangeSceneDev.